The spikes in the trap room rise on their timer but never hurt the player who stands over them. This makes the hazard purely cosmetic. Spikes should strike a player standing on them when they are up, dealing the same damage the room's enemies deal.

Today the trap room builds its spikes through WorldElementsMore.Spikes with only a position, a 2-second cooldown and a 0.5 warning. The spike builder gives the hitbox child a bare trigger BoxCollider2D and toggles it through PeriodicDamageTrigger. Nothing on that collider knows about damage or targets, so the raised spikes overlap the player without effect. The builder now gains a damage parameter, sits before cooldown and warning, and wires a fight collider aimed at "Player" onto the hitbox. That breaks every call site, including this one. Here I pass EnemyDamage, so the spikes hurt as much as the room's enemies rather than using a separate magic number. Cooldown and warning stay at 2f and 0.5f.

Other callers of Spikes probably exist and need the same extra argument; I still need to check for them. A test should place the player over the spikes and assert that health drops by EnemyDamage only while the hitbox is active. It should also assert that health stays unchanged during the warning and after the end event lowers the spikes.